The fake sign-in server used by the Facebook tests, the one whose Facebook log-in succeeds but whose Graph profile request fails, copies every member of IIdentity by hand. Almost all of them only throw NotSupportedException. Each time IIdentity gains or changes a member, this fake has to be edited in the same way as the other fakes in the test file. I want it cut down to the two Facebook behaviours it actually cares about. The tests that use it must still see exactly the same results.

At the moment FacebookWithoutProfile implements IIdentity in full. Its ConnectWithFacebook reports success with an empty message. Its GetFacebookProfileData reports failure with a null profile and the text "Graph request failed". All the other members throw NotSupportedException. EmailCheck, in the same file, already implements IIdentity and takes a SigninOrCreateResults in its constructor, but it is sealed, so nothing can build on it. I plan to unseal EmailCheck, derive FacebookWithoutProfile from it, and keep only the two Facebook members. EmailCheck's constructor needs a result, so I pass SigninOrCreateResults.SignUp. It probably does not matter, because the Facebook tests likely never ask whether an e-mail exists, but I should confirm that.

The subtle part is dispatch. EmailCheck's members are most likely ordinary non-virtual public methods, so I cannot override them. The alternative is to make them virtual, but that changes EmailCheck only to serve one subclass. Instead, I declare the two methods with `new` and list IIdentity again on FacebookWithoutProfile. Naming the interface again makes C# remap it, so calls through IIdentity reach the new ConnectWithFacebook and GetFacebookProfileData. If I left off that second IIdentity, calls through the interface would quietly go to EmailCheck's versions. One caveat remains: a call through an EmailCheck-typed reference would still hit the base methods. That should be harmless, since the tests presumably hold these fakes as IIdentity.

After this change, the members I no longer write follow whatever EmailCheck does for them, probably throwing NotSupportedException, but that still needs a look. The existing Facebook tests should confirm two things: the connect callback still receives success, and the profile callback still receives failure with the "Graph request failed" message.